The link records that the short-beacon topology binding creates are flagged only by whether they appear in the table. Display and liveness are being mixed up. The flag should say whether a link is currently active. Links from the station's own beacon, from reported neighbours and from relayed topology entries should all be marked active when created.

Today, in three places, this binding builds link records with SichtbarInTabelle set to true. The first is the link to the beacon's sender plus its mirrored copy with VonRufzeichen and NachRufzeichen swapped. The second is one link per reported neighbour, with quality clamped between 10 and 100. The third is one link per topology entry, with quality reduced by hop depth. The flag's name ties it to one view, a table, but what the code actually means at creation time is that the link is live as of `jetzt`. The link record type is being changed in another file so that the named parameter is Aktiv. The honest move is to rename the argument at each call site and keep true as the value. Mapping "active" back onto a table-visibility flag here would keep the confusion alive.

The loss, quality, timestamp and Modus short-name arguments stay as they are. Other places that construct or read this record, such as table rendering and any aging or expiry logic, probably need the same rename and still need checking. A test should confirm that all three paths, including the mirrored sender link, produce records with Aktiv true.